In the lot picker, lots appear in the wrong order. Sorting is by the expiry date's text, not its date value, so the list does not run from soonest to latest expiry. Lots should be listed earliest expiry first, so that stock nearing its sell-by date gets picked first.

The query keeps lots whose LotSerialNo matches the filter and whose ExpireDate is not empty, then orders them by ExpireDate. ExpireDate is probably a string, since it is checked with IsNullOrEmpty and concatenated straight into the "Sell By" text. So the OrderBy compares strings character by character. With a month/day/year style format, "10/01/2024" lands before "2/01/2024", and years are compared last. The result looks sorted but is not in date order.

I'll order by the parsed date: DateTime.TryParse on ExpireDate, and DateTime.MaxValue when parsing fails, so bad values sink to the bottom instead of throwing. I'm keeping the string for display, so the Description and "Sell By" text stay exactly as they are. TryParse uses the current culture, so the parse format should be checked against what the backend sends. A test should take lots with dates in different months and years, plus one unparseable value, and check they come out in true date order with the bad value last.